The coin purchase dialog should quote the prices the store reports, in the store's currency, instead of fixed text. Today the price shown can also come out wrong: a price such as 1.99 should round to 2, but currently drops to 1. The menu tests should check the market-derived text, and the menu-start test should still see the sign-in prompt now that players may be signed in by default.

The confirmation text for buy1000Coins and buy2000Coins should come from marketPrice. LoadLevels builds each entry as the currency code, a space, and Mathf.Round of MarketPriceMicros divided by 1000000L. Because that is integer division on a long, the fraction is cut off before the cast to float, so Mathf.Round never sees it and 1.99 becomes 1 instead of 2. Dividing by 1000000f keeps the fraction so rounding works. I make that change in both branches of the product-order check, which still reads items 0 and 1 and maps them by whichever product id comes first.

In the tests, the IAP test should expect "Buy 2000 coins for $ 2?" and "Buy 1000 coins for $ 1?", which pins both the currency-code format and the rounding. Since Fresh now resets PlayGamesPlatform.RefusesSignIn to false, so players count as signed in by default, the menu-start test needs to set it to true to keep checking the sign-in prompt. Achievement and leaderboard reporting for signed-in players is covered by a new level test.